When a TPL loop answers, the TPLLoopPosition event should report the position of the loop whose data just arrived. For CTR2 it does, but for IOCTR2, the last loop polled, the reported position is wrong. Anyone tracking where each loop sits in the cycle gets a bad value for that loop. Every loop, including the last one, needs its correct position.

In the success branch the code calls IncrementCurrentIndex first and then raises TPLLoopPosition through GetLoopPosition. Because the index has already moved on, GetLoopPosition has to guess the request that answered as currentIndex - 1. That works in the middle of the list. For the last request, moving on probably wraps the index back to the start, so currentIndex - 1 no longer points at it. The check then falls through to retTPlL, which is 0 with a single match. I could teach GetLoopPosition about the wrap, but that keeps the off-by-one and spreads the knowledge. It is cleaner to leave currentIndex on the answering request until its events are queued. So I call IncrementCurrentIndex after the TPLLoopOK, TPLLoopPosition and TPLChanged events and just before clb.ToRetry is cleared. GetLoopPosition then compares against currentIndex itself, and its comment has to say so. I leave the retry/error branch as it is.

In the test, the loop over expected positions gets the loop key as a first field, and IOCTR2 is added with position 780 and data starting "101 ". The CTR2 entries keep 194 and 130. IOCTR2's data is long, so the preceding TPLChanged line is matched by prefix rather than by exact text. The check pins down that each position line directly follows its own loop's data line.